An empty AvBytes currently has no clear printed form, and an AvString built from a zero pointer probably fails when its Str is read. I want an empty byte array to print as "" (two quotes) and a null pointer to give an empty string, so empty values show clearly and cannot crash callers.

In AvBytes.ToString, only arrays with more than one byte take the quoted path. Every other length falls to the bare single-byte form, so a zero-length array lands in a branch written for exactly one byte. Its output there is probably empty or broken. The pointer constructor copies bytes only when it is given a non-zero pointer. With IntPtr.Zero it leaves Bytes unassigned, probably null, so Str or ToString would fail later. My fix is to give the zero pointer an empty array, the same as an empty C string, instead of adding null checks to every member. I will also change the quoting test from greater-than-one to not-equal-to-one, so that an empty array prints as "" and cannot be confused with a missing value. I will update the comment in ToString to match.

The tests should pin down a few cases. An empty AvBytes must print as "" in quotes. An AvString built from IntPtr.Zero must give "" from Str. The existing single-byte, control-byte and multi-byte cases must stay the same.